Each UI test fixture has its own helper that answers a dialog and then waits for it to close. The copies have drifted apart: one waits for disposal, another for disposal or hiding. Every answered dialog should reliably close before the next key is sent, and this should be done the same way everywhere.

In this file, Reply first polls until Dialog(title) finds the form. It then calls the shared Answer and polls again until that form is disposed or no longer visible. The other fixture has its own Reply that captures the form inside the fill callback and waits only for IsDisposed. That copy can hang if a dialog is just hidden rather than disposed. The root problem is that Answer returns as soon as it sets DialogResult, so any caller that forgets its own wait races the program's handling of the answer.

I am moving the wait into Answer itself, as dialog.IsDisposed || !dialog.Visible, which covers both the dispose and hide cases. Reply then shrinks to a plain forward to Answer, and the separate lookup-then-wait goes away. Callers that already used Answer directly now wait as well, which is the intended behaviour. The other fixture's Type helper should probably also go, and its remaining callers need a check. A test should pin down that a key sent right after Say is handled only after the dialog's result has been applied.